The bar's "持仓市值" (position market value) display is still built with DecimalDisplay's old argument names and settings. DecimalDisplay's constructor parameters have been renamed and the display options reworked, so this call no longer matches. The bar should build again, and the position-value item should show as a plain value with the note above it.

Right now the bar drops any existing "持仓市值" entry from displays and re-adds a DecimalDisplay using the named arguments initValue, tip, isFlodLine, angle, decPopNum, displayType, boardType and tipFont. The constructor now takes value, note, isChangeColor, distance, digit, valueType, direction and noteFont, so the old names probably fail to compile. Control and valueFont keep their names, and Font14, Font18Bold and the 3 and 2 values carry straight over.

A pure rename isn't enough, because the enum members used here change too. IN_DECIMAL becomes NORMAL and INVERT_RECTANGLE becomes VERTICAL, so the item renders plainly with the note stacked vertically and the value coloured by change. Other bars that build DecimalDisplay probably need the same update, and that still needs a check. A check should confirm that the entry exists exactly once after repeated calls, and that it starts at zero with two decimal places.